Several camera behaviours misbehave after repeated or overlapping use. Snapping the camera to the player's face more than once keeps shortening the stored desired distance, even below the minimum. Starting an automatic rotation towards a given distance does not settle at that distance. Starting a skill zoom while another is still running leaves the field of view narrowed for good. Ending a dialogue does not turn layer 28 back on, so objects on that layer stay invisible. Each of these should leave the camera in a normal, predictable state afterwards.

The three face-snap routines, starting with SetingCameraOnPlayerForward, each compute a new distance as m_fDesiredDistance minus 2. They write that value into m_fLastDistance, m_fDistance and m_fDesiredDistance together. Nothing bounds it, so every call shrinks the stored desired distance by another 2. Only the per-frame clamp to MIN_DISTANCE keeps the visible camera from going too close. The stored value stays wrong, though, and whatever later reads or zooms from the desired distance starts from a number that may be below the minimum. I will clamp the snapped distance with Mathf.Max against MIN_DISTANCE in all three places, so a snap never records a distance the camera cannot use. I will also reword the summary comment, which today describes the runaway shrinking.

The routine that sets m_fXAngleSum and m_fDisSum from a target angle and distance fDis is probably the one behind SetCameraAutoRoate. It works out how far the distance has to move, but it leaves m_fDesiredDistance at its old value. My guess is that the per-frame smoothing then pulls the distance back towards the old desired distance once the rotation ends, so the camera never holds fDis. Setting m_fDesiredDistance to fDis alongside the sums makes the target stick. A test should call SetCameraAutoRoate with a distance of 5 after the distance has been changed, run enough frames for the motion to finish, and check that GetDistance is close to 5.

BeginSkillAnim saves the current fieldOfView into m_CacheView every time it is called, and EndSkillAnim restores that saved value. If a second zoom starts while the first one has the FOV narrowed, the narrowed value is saved, and the camera ends there instead of at the normal view. I could restore a fixed default FOV instead, but other code may have set a different base view, so that is too blunt. I will only take the snapshot when m_PlayingSkillAnim is false. This depends on the flag being cleared when a zoom finishes, and I still need to check that EndSkillAnim, or the update that runs the zoom, actually clears it. Otherwise later zooms would keep an old FOV. The test should start a zoom, run part of it, start another, and check that the FOV comes back to 60.

The dialogue teardown turns layers 0, 10, 11 and 14 back on in the culling mask but skips 28. A comment there already admits this, and notes that the mask saved in lmCamMask goes unused. Restoring the whole saved mask would be neater in principle. However, I cannot be sure what lmCamMask holds at that point, or whether other code changes the mask during a chat. Adding bit 28 to the same list is the smaller, predictable fix. The comment then becomes obsolete and should go. The existing chat test, which currently expects bit 28 to be clear after EndChat, has to expect it set.

For the distance clamp, the edge case is a desired distance already within 2 of MIN_DISTANCE. The snap then lands exactly on the minimum. If the desired distance was somehow below the minimum, the snap lifts it up to the minimum, which is the intended floor anyway. The camera position is computed from the clamped value, so the placement and the stored distances agree.

Related fixes in the other input and camera scripts go with this work: the null check in the gesture handler, the joystick key release, and the default selection state of the orbit camera. They are covered by their own tests. Inside this class, the four changes are separate and need nothing else changed beyond the comment updates.